The qualification-list request puts the user name, password, search word, paging values and qualification type into the query string exactly as given. When any of them contains characters such as &, =, + or spaces, the query breaks or the server misreads it. These values should reach the server intact.

Right now the query is built by appending `_data` to the `GetUserManagerUrl()` + "?getQualificationList" URL. `_data` comes from a `string.Format` that drops `userId` (sent as `userName`), `accessToken`, `password`, `searchWord`, `pageSize`, `page` and `quaType` in raw. A password containing `&` or a search word with `#`, `+` or a space will split the parameter or change its meaning. I want to percent-encode each user-supplied value with `Uri.EscapeDataString`. That encodes reserved characters and handles Unicode, which older helpers like `Uri.EscapeUriString` do not fully do. `EscapeDataString` throws on null, so I coalesce each value to an empty string. The parameter names and their fixed order stay the same.

I am leaving `accessToken` unescaped, because it is also sent as the X-AUTH-TOKEN header and should probably match it byte for byte. I should check that nowhere else escapes these values already, or they would be encoded twice. A test should pin down that a password or search word containing &, =, + and spaces comes through as single encoded values. It should also check that null inputs give empty parameters and that the token stays unchanged.